Editing an owner-vehicle repair record does not work. New repair records can be added and listed, but when a user edits an existing one, the change cannot be saved back to the row it came from, because the screen has no way to tell which record it is. Saving edits to existing repair records must update the right row.

The field list TB_transVehicleRepair drives the schema of the repair table on the client: vehicle kind, repair type, money, invoice, factory, dates, recorder, modifier and so on. It has no key column. The new DAL_OwnerVehicleManage lists repairs ordered by Repair_Date DESC and then ID DESC. Its UpdateTB_transVehicleRepair calls Upsert with "ID" as the key, so the row that comes back from the client has to carry ID. With the current list, the ID that SELECT * returns probably gets dropped when the result is loaded into the typed dataset, so the update has nothing to match on.

I am adding ID with the :i suffix at the end of the list, so it is an integer like the other typed fields (:d, :m, :b). Putting it last leaves the existing column order alone. Inserts still go through Upsert with a null key. I need to check that an ID column that is present but empty does not break the insert, since the database should probably assign the value. A test should load a record, edit it, save it, and confirm that the same ID row changed and that no new row was created.